Juice refills for the player and the AI are tied to frame rate today. Both gain a fixed amount every update, so a fast machine fills juice faster than a slow one, and a battle plays differently on different hardware. Juice should instead refill at a steady rate per second, whatever the frame rate. The battle scene's starting rates, the AI stage levels and the dev-panel AI juice speed slider should be scaled so their values read as per-second rates, and the game should feel about the same as it does now.

Right now `GameController` adds `juiceSpeed` to `currentJuice` on every update while it is below `maxJuice`. `AIPlaySystem` does the same with `tJuiceSpeed`, which is `juiceSpeed` plus the stage's `tJuiceSpeedRed`, capped at `maxJuice` by `Mathf.Min`. Neither one uses elapsed time, so the fill rate follows the frame rate. The scene builder sets up the battle with a player rate of 0.02 and an AI rate of 0.01. It also builds the dev panel's AI juice speed slider with 0.1 as its third argument, which is probably the slider's maximum.

The fix is to multiply each increment by `Time.deltaTime` in both components. That turns `juiceSpeed` into a rate per second. I prefer this to moving the logic into a fixed-step update. The AI spawn timer next to it already counts down with `Time.deltaTime`, so scaling the juice the same way keeps that method consistent and leaves the update structure alone.

Once the unit changes, every stored rate has to be rescaled, or juice would crawl. I scale everything by 50. The player's scene value goes from 0.02 to 1 and the AI's from 0.01 to 0.5. The field defaults in both components go from 0.01 to 0.5. The stage levels in the assets go from 0.002 to 0.1 and from 0.004 to 0.2, because `tJuiceSpeedRed` is added straight to `juiceSpeed` and must be in the same unit. The dev slider's range goes from 0.1 to 5 so it still covers sensible values. The `maxJuice`, health and spawn-delay settings stay as they are.

The tests need updating too. The drop test currently expects `currentJuice` to be `juice - 2 + gc.juiceSpeed`. After the change, the refill since the drop is only `gc.juiceSpeed * Time.deltaTime`, so the expected value must use that. The dev-panel test slides the AI juice speed to 0.05, which is now tiny. It should slide to 2.5 instead and check that `ai.juiceSpeed` reads back as 2.5 along with the delay sliders. The follow-up check, which waits 0.02 seconds and compares juice growth, still needs a look to confirm its expected amount holds under per-second accumulation.